In the ABR viewer, moving or setting Jewett markers on a trace cannot be undone. Revert Last in the ribbon does not take back a marker change, so a user who misplaces a marker has to correct it by hand. Setting markers should count as an undoable step: Revert Last should become available afterwards and restore the markers the trace had before. The VEMP viewer's peak markers need the same behaviour.

Right now SetJewettsCommand is a RelayCommand that calls SetJewetts directly. The command manager never records the marker change, so Revert Last has nothing to undo. The command receives a tuple of trace id, marker indices, per-marker states, and an optional dictionary of states for other traces keyed by trace id. To undo it I need to capture that same shape from the current trace state before applying the change: the trace's JewettMarkerIndices and AbrTraceJewettValidFlags. Where the dictionary is present I also need the current flags of each referenced trace, skipping ids not in _uiAbrTraces. I wrap SetJewetts in an ActionCommand whose undo reapplies that snapshot, execute it, and add it to CommandManager. I keep SetJewetts itself unchanged and add a thin undoable wrapper, so the apply logic stays in one place and undo goes through exactly the same path. If the tuple is wrong or the trace id is unknown, the wrapper returns and records nothing. The snapshot probably relies on SetJewetts replacing the arrays rather than changing them in place, and I should confirm that.

The VEMP viewer gets the matching wrapper around SetPeaks, keyed by ear and trace number. Tests should set markers through the command, click Revert Last and assert it was enabled, and check that the indices equal the earlier ones. Then they set the markers again so the existing assertions still hold.